The WPF hosting code for native controls is hard to read. It is full of throwaway temporaries and meaningless names like `p`, `ptr2` and `ptrBitmap3`. We want these tidied into clear, direct code, with behaviour left exactly as it is, so that maintainers can follow and review it.

In BuildWindowCore, the parent of mControlHwnd is fetched through Module1.GetParent. The result goes into a local `p` of type Interop.HWND__*, and only then is it copied into mControlParent. The local serves no purpose. Nothing else reads it, and the next call, SetWindowLongW, already uses mControlParent. I'll assign the result of GetParent straight to the field. The pointer type probably already matches the field's type, since the old code assigned `p` to it without a cast. The later steps keep the same order: store the old parent in GWL_USERDATA, reparent under mHostHwnd, then call SetWindowPos with SWP_NOZORDER | SWP_NOSIZE.

The same cleanup goes on in the neighbouring files. There I rename the bitmap and string pointers, drop redundant locals, and replace the literal 0x0111 with Common.WM_COMMAND. None of this should change behaviour. A test for this file should check that after BuildWindowCore the control's parent is the host window. It should also check that the host's GWL_USERDATA still holds the original parent handle, so that restoring the parent later keeps working.